When modal results are printed for each frame (per mode and for the envelope of modes), the frame type passed to the print routines does not match the frame being reported. The outer check correctly picks frame J as type "G" or "R", but the type handed to the printer comes from another index. In a structure with mixed frame types this can label or format a frame's results wrongly. Each frame's output should be printed using that frame's own type, both per mode and in the envelope section.

In the loop over frames J, the code branches on TelS.TipoTel(J) to choose between StampaRisultTelG and StampaRisultTelR. Yet the second argument to both routines is TelS.TipoTel(C), where C is another loop variable. In the "R" branch, C is used to pick TelR.FMod(C).Rmod(M), so C probably runs over the reinforced-concrete frames or modal sets, not over all frames J. The branch and the argument can therefore disagree. The printer gets a type string for some other frame, or whatever index C was left at, while it prints frame J's results.

The fix is to pass TelS.TipoTel(J) in all four calls: the G and R calls inside the per-mode block, and the G and R calls in the "inviluppo dei modi" block. The value then matches the condition that already chose the routine. I leave Ris = TelR.FMod(C).Rmod(M) as it is, because C is the index into TelR's modal data and it needs its own look. I also leave the envelope's removal of actions on "vincoli mutui", since that is a separate issue. I could instead pass the literal "G" or "R" in each branch, but indexing by J keeps the call tied to the frame being printed and matches the rest of the loop.

A test should build a structure where the frame types differ by index, for example frame 1 "G" and frame 2 "R", and where C and J diverge. It should then check that each frame's per-mode and envelope output carries its own type. In the envelope section, C is probably a leftover value after the loop, which makes that section the most likely place to show the wrong type.